When a preset name in the save/load dialog contains a dot, for example "My.Preset" or "v1.2", the resolved preset file path loses everything after the last dot. Preset names containing dots should be kept whole, and a name that already ends with the preset extension should not get it twice.

The property that builds the full preset path returns null when PresetsDirectory or PresetExtension is blank. Otherwise it runs Path.ChangeExtension on _filenameBox.Text with PresetExtension and combines the result with PresetsDirectory. ChangeExtension treats whatever follows the last dot as an existing extension and replaces it, so "v1.2" becomes "v1" plus the preset extension. Two different names can then collide on one file. What users type is a name, not a filename, so appending is the right operation, not replacing.

I'll normalize PresetExtension so it always has a leading dot, since ChangeExtension accepted it either way. If the text already ends with that extension, compared case-insensitively, I leave it as is; otherwise I append it. The null guard and the Path.Combine step stay unchanged. Tests should cover "a.b" keeping its dot, a name already carrying the extension in different casing, and the extension configured with and without a leading dot.